Several classes in PredatorSense each declare their own P/Invoke for user32's ReleaseDC, with mismatched visibility, parameter names and entry-point styles. One class even aliases it as ReleaseDesktopDC. The screen DPI getters should release the device context through one shared definition, so the binding is maintained in a single place.

In this file the DPI properties call GetDC with a null window, read LOGPIXELSX or LOGPIXELSY through GetDeviceCaps, and release the context in a finally block. They use a local internal ReleaseDC import. Many other classes copy the same pattern with their own private or internal ReleaseDC declaration. The duplicate signatures aren't wrong, but they drift apart, as the ReleaseDesktopDC alias shows. One class already has a `using static PredatorSense.Win32API`. I'm relying on Win32API exposing a ReleaseDC with the same (IntPtr, IntPtr) shape, which I still need to confirm.

I'll drop the local import here and qualify the calls as Win32API.ReleaseDC. Then I'll do the same in every sibling class. In the class that uses the static import, the unqualified call resolves directly, and its InteropServices using becomes unneeded. I'm leaving GetDC and GetDeviceCaps where they are for now. Behaviour should stay the same: the finally blocks still release the context, and the returned DPI values don't change. A test should pin down that GetDpiX and GetDpiY still return the system DPI, which is 96 at 100% scaling.